When someone asks the assistant why the computer status is orange, or what to do about a specific warning such as the disk one, the assistant cannot answer. It does not know which warnings the Stato del computer page is showing. It should explain those warnings, all of them or just the one asked about, so its answer matches what the user sees on screen.

The assistant's engine, MotoreCervello, already gets hooks from AssistenteViewModel: SchedaDellaCura and CureFatte are wired to the same services the pages use. Nothing gives it the warnings the dashboard lists, so a question like "perché lo stato è arancione?" has nothing concrete behind it. I want to add another hook of the same kind, SegnalazioniMostrate, a function that returns the items currently on screen. Each item carries a title, whether it needs fixing, a sentence, and optional keywords. I prefer a function over a snapshot because the dashboard changes over time and the engine should read it when the question is asked. The view model builds the items from DashboardViewModel.ListaDelleCose(), with c.Breve becoming the keyword when present. The dashboard is an optional constructor parameter, so tests and other callers still build the view model without it.

The test should pin down two behaviours. A general status question should list every warning in Dettagli, including ones that need nothing done. A question that mentions a keyword ("disco") should answer with that single warning. Its text should start with the title and include the detail, so "3 GB" appears. A warning with no keywords must not break matching.